Whenever a signing key is configured, every request URL built by the networking code carries the raw key as a query parameter. Only the device-signing flag should appear in the URL, ahead of the caller's parameters. The key itself must stay out of request URLs.

Right now the request builder escapes '#' in the endpoint and builds a UriBuilder. If SigningKey is not null or whitespace, it appends device_signing=1 and then signing_key with the key's value, and after that it appends any caller-supplied queryParams. So the raw key ends up in the URL of every request, where it appears wherever URLs get logged or shown. The flag alone tells the server that the request is device-signed. The key is probably applied somewhere else, and that path still needs a look so I don't drop something it relies on.

The smallest fix is to keep the conditional and the flag and simply stop adding signing_key. I'm not moving the key into a header, because nothing here says the server wants it there. The ordering stays the same: the flag comes first, then the caller parameters. I'll update the comment to match. A test should check three things. With a key set, the URL contains device_signing=1 before the caller's parameters and has no signing_key. With an empty or whitespace key, neither parameter appears. Endpoints containing '#' are still escaped.